The editor and game UI tests drive input straight into the GUI library's input manager. That skips the path real mouse and keyboard events take through the tool's window handlers. Because of this, the tests can't reach controls that only respond through that path. Examples are the head dial under its disabled label and the quality stars under their panel. Shifted and capital letters typed into text boxes aren't covered either. Tests should click and type the way a user does, including at exact points inside a control.

Right now the editor test helper `Click(BaseControl)` works out the middle of the control and checks that the control, or one of its children, is the hit there. It then calls `GuiManager.Singleton.InputManager.Click` directly, and typing goes through `InputManager.TypeText`. That goes around whatever the tool's mode does with raw mouse and key events. So a dial that rotates from where it is pressed, or stars that sit disabled over their panel, probably never get the event the real handler would pass on. It also only ever clicks the centre, so the dial can't be set left or right.

I'll send everything through `Seltalia.Tests.Game.GameDriver.Click` and `Type`, handing over the mode proxy. The proxy depends on `tool`: the CharacterEditor or the FilmEditor `MainClass.ModeProxy`. The game tests will use `ClientMain.ModeProxy` in the same way. The centre click becomes a call to a new overload that takes x, y offsets inside the control. The coverage check stays, now done at the offset point, so an offset that lands on some other control still throws. The tests should pin down that the head dial reads 180 after a press 32 pixels left of centre and 0 after one 32 pixels right. They should also check that the stars set quality 3 and that it survives a save. Typing "Son" and "Night Shift" should come through with their capitals.